The control base raises no property-change notification when its font or its right-to-left layout changes. Derived controls therefore cannot react to these changes through their normal property-change handling. For example, print preview metrics go stale after an RTL switch. Both changes should be reported like any other control property change.

Today OnFontChanged in the control base only forwards to Utilities.ProcessEvent and the base implementation. Right-to-left changes are not intercepted at all. So a subclass overriding OnPropertyChanged never sees a font or bidi change. The UltraControlPropIds enum already has a Font member, but nothing raises it. I'll call NotifyPropChange(UltraControlPropIds.Font) after base.OnFontChanged. I'll add an OnRightToLeftChanged override that calls base first and then notifies with a new BidiOptions id appended after Font.

Routing this through the existing property-change channel is better than having each control override the WinForms events itself. The formatted link label then moves its SetIdealSizeHelper call out of OnFontChanged into its OnPropertyChanged, where the removed comment says a font property change was missing. The print preview control forwards UltraControlPropIds to its metrics, and the metrics dirty the client area info on BidiOptions. Notifying after the base call keeps the ordering intact for anything listening to the standard events. Any other subclass that handles font changes in both places would now do the work twice, so I'll probably need to check for that. A test should confirm that each change raises exactly one notification with the right id.